Several secondary windows each keep a private reference to the open main window, and they name it inconsistently: `newWindow` in the gift record window, the score window and the group change window, and `window1` in the group detail window. The name `newWindow` suggests a freshly created window, but the field really points to the already-open MainWindow these dialogs read from and write to. This makes the code harder to read and review. I want the reference to have one clear name everywhere it appears. Comments that describe it should match that name. Behaviour must not change.

The gift record window finds the first open MainWindow in its constructor by searching Application.Current.Windows with FirstOrDefault. It stores the result in a private field called `newWindow`. Each handler that builds a getGiftRecord request reads `class_id` and `subject_id` from that field, and the code that fills the list reads `selectedclassName` and `stuList` from it. A comment above the lookup already warns that the field is null if no MainWindow is open. The score window, Group_Change and Group_Detail use the same lookup pattern. The first two also call their field `newWindow`, and Group_Detail calls it `window1`.

The problem is only naming. `newWindow` reads as if the dialog creates a new window. In the score window there are even Chinese comments calling it the "new main window." In fact these dialogs never create a main window; they borrow the one MainWindow the user is working in. `window1` tells a reader nothing. Someone reading `newWindow.class_id` has to scroll back to the constructor to find out what it refers to. I'll rename the field to `mainWindow` in every one of these windows. The name states the type and the role and matches the class it points to.

I considered a bigger change that the repeated pattern invites. One option is a shared helper or a static accessor. Another is passing the MainWindow into each constructor, which would also remove the null case the comment warns about. Either would touch the callers and change when the lookup happens. That goes beyond a rename, so I'm leaving it for a separate change. This pass keeps the lookup expression, the field's private scope and every use exactly as they are. Only the identifier changes, along with the comments that mention it. In the gift record constructor comment, "otherwise newWindow is null" becomes "otherwise mainWindow is null." In the score window, the trailing "新的主窗口" comments lose the word "new" and become "主窗口."

I need to watch for collisions. Some of these classes may already have a local variable, parameter or other member called `mainWindow`. If one does, the rename would shadow it or fail to compile, so I'll check each class before renaming. The lambda parameter in the lookup is `window`, so it does not clash. XAML code-behind can also reference fields by name, so I'll search the markup for `newWindow` or `window1` bindings. Any other file holding a similar field should be brought in line at the same time so the convention is uniform. That includes the group detail window's accesses to `is_big_screen`, `Width`, `Height` and `is_add_group_score`, and the score window's accesses to `showAni`, `img`, `bottom2`, `canel_Click`, `Top` and `Left`.

Nothing about runtime behaviour should move. The same MainWindow instance is resolved at the same point in each constructor. In ScoreWindow, two constructors resolve it before InitializeComponent and the parameterless one resolves it after, and that ordering stays as it is. The dictionaries sent to getGiftRecord carry the same keys and values. The class-name fallback and the studentId text comparison in the gift list are unchanged.

Since this is a pure rename, the main check is that the project builds and that no `newWindow` or `window1` references are left behind. A useful smoke test opens the gift record window while a MainWindow is open, with a known class and subject selected. It should confirm that the request still carries that classId and subjectId and that the list shows the expected class name and students. A similar test should confirm that Group_Detail still sizes itself to 80% of the main window on a big screen.